The playback tests carry their own private copy of the ffmpeg-based helper that generates a test clip. The video decoding tests already have a nearly identical helper that also takes width and height. The two copies can drift apart. The playback tests should reuse the decoding tests' clip generation so there is only one place that builds the ffmpeg command.

Today PlaybackTests has a private MakeVideo(name, frames) that starts ffmpeg with a lavfi testsrc at a fixed 32x32 size and rate 10. It encodes with mpeg4 and yuv420p, waits for the process, asserts exit code 0, and returns the path under _folder. VideoDecodingTests has its own private MakeVideo(name, frames, width, height) that builds the same command but with the size as a parameter. Because that one is an instance method bound to its own _folder, the playback tests cannot call it, so the code was duplicated. I'm pulling the body into an internal static overload in VideoDecodingTests that takes the folder explicitly. Its existing instance method becomes a one-line forwarder, so its call sites stay as they are.

In PlaybackTests I delete the private helper and the now-unused System.Diagnostics import. The paused-seek test then calls VideoDecodingTests.MakeVideo(_folder, "clip.mp4", 50, 32, 32). Passing 32x32 keeps the clip the same as before, so the queue-fill and seek expectations there should not shift. I'm choosing static-on-the-existing-class over a new shared helper class to keep the move small, and internal visibility is enough because both classes live in the same test assembly. Any other callers of the old PlaybackTests helper probably need the same update, and I'll check for them. The tests themselves stay the same; they should still pass with ffmpeg on PATH.